The private guide method in the layout view presentation is called ShowGuides, but it does not show guides directly. It publishes a guide refresh event from a worker thread, even when asked to hide guides. Rename it so readers of MoveGuide and other callers understand what actually happens.

The private method ShowGuides(bool show, bool isVertical, double from, double to) is what ILayoutViewInternal.MoveGuide calls, passing true. Its own comment says the guide refresh event is published from the worker thread, and that guides are shown only when requested and when the page settings have guides switched on. So the name promises a visual effect that the method does not deliver itself. It hands off to whoever handles the event, and the show flag is only one of the conditions. I want the name to describe that hand-off. PublishGuideRefresh keeps the same parameters and body, so the behaviour does not change.

The method is private, so the fallout stays inside this class. I still need to find every other call site of ShowGuides in the file and rename it too, otherwise the build breaks. No behavioural test is needed beyond the existing ones still passing. The callers still have to publish the same refresh with the same arguments.